The octet length reported for character columns in the ODBC metadata currently repeats the column size rather than giving the actual byte length. For multi-byte or wide character types the two differ, so callers see wrong octet lengths. Report the true character octet length.

GetCharOctetLength reads OdbcColumnsNames.COLUMN_SIZE from the source row. It returns DBNull when that value is null, and otherwise the value converted to Int64. A comment even says the octet length is deliberately taken from the size column. COLUMN_SIZE is the length in characters, so the "octet" value we expose is just a copy of the character length. That is wrong whenever a character takes more than one byte, such as wide (Unicode) columns. The driver already supplies COLUMN_CHAR_OCTET_LENGTH for exactly this purpose, so I will read that column and update the comment to match.

The null handling stays as it is: DBNull in the source becomes DBNull in the output, which covers non-character types where the driver leaves the octet length empty. I should still check how GetCharacterMaxLength is populated, so that the two values no longer simply mirror each other. A test should use a wide-character column whose octet length differs from its size and assert that the octet value comes from the octet column. It should also check that a null octet length yields DBNull even when the size is populated.